The test helper that hosts the ActiveX wrapper and its answering control on a form forces every caller to return a value. The callers have nothing to return, so each lambda ends with a meaningless "return 0". The helper should accept plain actions so these tests read cleanly.

Right now Attached<T> takes a Func<AxDORLANIA, AnsweringControl, T>, shows the form, and returns whatever the callback produces, inside a try/finally. Both callers just run assertions on the wrapper and control.Calls and then end with "return 0" purely to satisfy the generic signature. That value is never used. The simplest fix is to make the helper non-generic and take an Action<AxDORLANIA, AnsweringControl>. The callback is still invoked inside the same try, so the finally cleanup runs as before.

I could keep the generic version and add an Action overload, but no caller needs a result. Two overloads would just add ambiguity around lambda overload resolution. Once the signature changes, the trailing "return 0" in each caller's lambda has to go, or those lambdas would no longer convert to Action. No assertions change, so the existing tests act as their own check: they must compile and pass as before.